When the contract picker opens from ContractDocumentFiller, it offers only the files in the template folder. The contract plug-ins, such as Fastighetsägarna's lease forms in the plug-in folder, never show up. The picker should list those plug-ins first, followed by the template files. It should also still work when either folder is not configured.

Today the picker form is set up with prog, the contract and the rental object, and then Directory.GetFiles(mpt, "*.*") offers every file in mpt as a template, whatever its type. The plug-in folder pt is never consulted, so IKontraktData DLLs like the FST047 residential lease cannot be chosen. An empty mpt also probably makes GetFiles throw on an empty path. I'll call frm.ReadAllReports(pt) before the template loop, guarded by pt <> "", so the plug-ins come first. When mpt is empty I'll use an empty array, which lets a setup with only plug-ins still open the picker.

The same picker is built in another file of the same partial class ContractDocumentFiller, in the code path that sets frm.allhg, so that path needs the identical two edits. I still need to check that ReadAllReports accepts a folder path and adds to, rather than replaces, the list before the file entries. A test should pin down four cases: both folders set, where plug-ins precede the files; only pt set; only mpt set; and neither set, where the picker shows empty without an exception.